The device test for social sharing covers the earlier shares, including Line, but never the Facebook share. Nor does it check what happens when the player opens the social screen again right after sharing. Both gaps could break unnoticed. The test should cover the Facebook post's message and attachment and the screen's behaviour after a recent share.

The test walks through the sharing flow up to a Line post: it taps `UIAndroidShareHandler.androidPostShare` and checks that the `shareLine` device call carries the "人のちょんまげがワサワサ中" text, then calls `NoExceptions()`. Facebook is untested. Sharing seems to be gated on the `last_time_share` PlayerPref. So before going through `MypageManager.LoginSocial` again I backdate that pref to 16 minutes ago. That is probably past the cooldown, and it lets the share screen open without waiting in real time.

Then I tap `SocialShareManager.OnFacebookClicked` and post. The `shareFB` call probably carries its arguments joined by '|'. I split on that, check the first part holds the same message text, and check the second part equals `tweet[1]`, the second part of the earlier tweet, so both networks get the same attachment. After closing, a fresh `LoginSocial` tap right after the share should bring up nothing, so `UIManager.Instance.ShowingDialogList` must be empty. `NoExceptions()` still closes the test.